If the touch steering arrow gets hidden while a finger is still on it, the car keeps steering. The hidden button never receives a pointer up, so nothing tells steering to return to zero. Hiding the arrow should release steering just as lifting the finger does.

Right now ArrowDirectionButton sends a steer value that grows with hold time while it is pressed, and it sends zero every frame after release. Release only happens through OnPointerUp. If the button is deactivated mid-press, for example because the UI hides it, Unity stops calling Update and no pointer up ever arrives. Whatever steer value was last sent stays in effect. OnEnable clears _shouldSendUpdates, but that only runs the next time the button is shown, so the car keeps turning until then.

I'll add an OnDisable that sets _shouldSendUpdates to false and then calls Update once by hand. The idle branch of Update already sends zero, so I reuse it instead of copying the send logic. The manual call matters because a disabled component gets no more Update calls. The class summary should also say that zero is sent once when the button is hidden. A test should hold the arrow, disable it, and check that the last value sent is zero. It should also check that re-enabling the button does not resume steering.